The customer card type names in DbCustomer.Types are being consolidated. Pay-at-table suspended-transaction filtering still refers to the old "identification only" value. It must use the consolidated identification type so it compiles and keeps rejecting transactions whose customer is not identification-only.

In this file, the pay-at-table logic walks suspended transactions and skips any whose customer has a Data.Type other than DbCustomer.Types.IdentificationOnly. It traces "A suspended transaction contains a customer type different from 'identification only'". The same test appears twice: once in the loop that builds candidates, and once in a later else branch that only traces. The enum values are being renamed across the business logic, and other places now use Identification, Prepayment, PrepaymentAndCredit and Credit. So IdentificationOnly probably no longer exists, and this file has to follow.

The fix is a straight substitution with Identification in both spots, and no change to the logic. Keeping the trace text as 'identification only' still reads correctly. The null check on Customer stays first, so transactions without a customer are still accepted. I still need to check the other users of the old names throughout the project. A test should confirm that a suspended transaction with an Identification customer is accepted, and that one with a Prepayment customer is skipped.